The appointment page in the appointment form does not work as a real editor. Opening an appointment leaves subject, location, notes, label, "show time as", all-day, start and end, reminder and completion state unfilled, and nothing typed there is saved. Hatched labels are added to the calendar list with the wrong flag and colour. The label button opens the recurrence dialog instead of a label editor. The page should show the appointment's values and write edits back. The end should follow the start, view-only occurrences should stay unchangeable, and the label button should let users edit the calendar labels.

Right now the panel only refreshes its label list and restores the previous selection. It reads labels by casting MainDatabaseConnection to DatabaseContext and calling ApplicationDatabase.LabelTable.GetLabels(null). It then uses DetailSyncEnabled to decide whether a label is hatched and passes TypedInformationForm where the back colour belongs. Those are the wrong members of ColoredLabelRecord, so hatched labels come out wrong. I'll read from the connection's Labels.SelectBase(null), which is what the label editor uses too. I'll key on IsHatch and pass BackColor. LabelChoiceButton_Click builds a RecurrenceDialog, which explains why the button never edits labels. It should open the new LabelEditorDialog on the same document, and the existing refresh after the dialog closes then picks up any edits. Once the label access no longer needs the casts, the Database, Report and Utility usings and the OlDaysOfWeek alias can go.

The main gap is that the panel has no LoadData or SaveData override, so the base class never moves anything between the appointment and the controls. The reminder combo also seems to get no items. I'll add a constructor that calls InitializeComponent and fills reminderCombo from a fixed list of minute values, each labelled with TimeDuration's auto unit formatting. Then I'll add LoadData to fill every control. The tri-state completion checkbox maps Completed, NotCompleted and anything else to Checked, Unchecked and Indeterminate. The reminder uses the existing SetReminderMinutes, with -1 when the appointment has no reminder.

Times need the most care. The form is given the shown start and end, which for an occurrence of a series are that occurrence's times, not the stored appointment's. So SaveData must not write the shown times directly. It adds the shift of the shown start to the stored StartDateTime and keeps the shown length, so a series moves its first occurrence by the same amount. Writing the shown times straight back would collapse a series onto one occurrence. For an all-day event, start and end are taken at midnight of the picked dates and the time lists are ignored.

While editing, the end should follow the start. I'll keep a duration field, set on load and whenever the user moves the end to a valid point. A change of the start moves the end so the length stays the same. An end placed before the start is reset to start plus the old length. The controls raise change events when the code itself sets them, so a loadingTimes flag makes UpdateEndDateTime ignore those calls. I still need to check where the date and time change handlers are wired to UpdateEndDateTime, with true for the end boxes.

Some member names on the base class are unclear, such as CurrentRecord used as a flag and CurrentDocument used as the shown start. I'll rely on them only as the base panel already exposes them. When that flag is set, the occurrence is view-only. LoadData disables every control and SaveData returns early without touching anything. Otherwise the reminder combo is enabled only while its checkbox is ticked. On save, a label value that is not a Guid becomes Guid.Empty, a missing ShowTimeAs leaves the stored value alone, and the reminder minutes are written only when an int is selected. The designer part declaring these controls and the new LabelEditorDialog go alongside this.

Tests should cover several things. Load then save with no edits must leave the appointment unchanged. Moving a series occurrence by one hour must shift the stored first occurrence by one hour and keep its length. An end set before the start must revert to start plus duration. All-day events must save at midnight. Indeterminate completion must map to Unspecified. A view-only occurrence must never be written. Hatched labels must appear with their back colour.